In ballScript's setup code, the local variable holding the ball's Renderer is named `look`. The name says nothing about what the variable holds, which makes the texture-selection step harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

During setup, the script fetches the Renderer component into a local called `look`. If one exists, it sets the material's mainTexture to ballTexture1 when ballType is BALL_TYPE.FOOTBALL and to ballTexture2 otherwise. The logic is fine. The name is the problem: `look` reads like a verb or a camera concept, not a renderer. I'm renaming it to `ballRenderer`, which states both the type and the owner. I'm not changing the null check or the ternary, because the goal is readability, not behaviour.

The variable is local to this block, so nothing else in the file or project can refer to it, and no other edits are needed. The null guard stays, which matters for objects without a Renderer. I'll keep using `.material` rather than switching to `sharedMaterial`, since that would change whether a per-instance material copy is made. There is no new logic to test. It is enough to confirm the script compiles and that a football still gets ballTexture1 and any other type gets ballTexture2.